The quality test suite leaves three flows untested, so a regression in any of them would go unnoticed. The first is turning a set of scanned product barcodes into an outgoing-quality (OQC) inspection order. The second is loading a return-inspection sheet's check items from the item's quality standard. The third is submitting a return inspection through the database procedure. Each needs a regression test that seeds only what it requires and asserts the visible result: the order header and its barcodes and check items, the generated inspection items, and the sheet's final status.

The test class already covers the return-inspection (THJ) sheets. One existing test reads `QsQaItemThj` 700001 and expects "已完成" checked by "U70". Three paths have no test. They are `MesOqcItemsDetect02Manager.ItemBarCodeSubmit`, `THJService.setInspectItem`, and `THJService.SubmitTHJResultByProcedure`. I am writing tests rather than changing behaviour. Each test seeds its own rows through `TestDatabase.Seed` and uses IDs in its own range (63xxxx, 680002, 700003), so it cannot collide with the other tests, including the J70 sheet at 700001.

For the OQC barcode path, I register a bill code with prefix "OQC". I seed one `MesOqcCheckitemDt` for the item and submit two barcodes of the same item and task, with quantities 4 and 6. The test pins several things. The returned id resolves to a `MesOqcItemsDetect02` whose plan quantity is the sum, 10. The item and sale order are copied from the barcodes. The release number starts with "OQC". Both barcodes are stored as `MesOqcBarcode` rows under that id. The configured check item "Label" lands in `MesOqcItemsDetectDetail5`, keyed by the generated release number. Using two barcodes rather than one is the point: one barcode would not show that quantities are summed.

For `setInspectItem`, I seed a sheet and a single `MesQualityStandard` row for its item. I then assert that exactly one item comes back, carrying the project name and level, with result "未检测" and `isCheck` 0. That says the inspection items come from the standard and start unchecked. `Assert.Single` also guards against duplicates.

For the procedure submit, I seed a sheet with `Tj` 0 and one passing detail row (`IsPass` 1). I expect the return value (true, "提交成功"). Afterwards the sheet has `Tj` 1 and `FcheckResu` "合格". This depends on the procedure existing in the test database, which probably needs checking in the fixture setup. A failing or mixed detail case is left for later. Other suites receive similar scenario tests for ERP return notices, outsourced work orders and supplier returns, but they need nothing from this file.